Two behaviours have no automated check today, and a regression in either would reach users unnoticed. First, the three evaluation reports (with medication, without medication, and graphical) must find their PDF template and produce output whatever culture the machine runs under. German, French, Italian, Spanish and US English should all work. Second, when a user types a remark into the remark column of the readings grid on the start form, the remark must be written to the data file. I want both guarded by tests.

The reports are built by `PDFEditor.AuswertungMitMedikamente`, `AuswertungOhneMedikamente` and `AuswertungGrafisch`. Each takes the readings and a language name. Template lookup probably depends on that name, and possibly on the thread culture through formatting or string comparison. A mismatch would show up only on a machine set to another locale. So the test should loop over "de-DE", "fr-FR", "it-IT", "es-ES" and "en-US". For each one it sets `Thread.CurrentThread.CurrentCulture` and passes the same name as the language argument. Then it calls all three reports with one reading from `BraverexDatenTests.Reading` and an empty `MEDIKAMENTRow` array. It simply expects no exception. The original culture must be restored in a finally block so later tests are not affected. This needs `System.Threading` imported.

For the remark I would rather drive the real grid than set `BEMERKUNG` on the row directly. What matters is that the edit path through the form commits and persists. The test seeds one reading dated today, writes the data set to `StartForm.DataFile`, and starts the form through the existing `Ui` helper. It moves the current cell to `clmBemerkung` in `dgvMessungen`. Asserting that `BeginEdit(false)` returns true pins down that the column is editable. The test then sets the editing control's text and calls `EndEdit`. Last, it reads the file back with the existing `Saved()` helper and checks that the single `MESSUNG` row carries the new text.

No production code is meant to change here. If either test fails, that exposes a real defect, which would then need its own fix.